Several activity helpers in the wrapper do not match how callers use them. Asking for activities due between two dates returns only those on the first day, and the end date is ignored. Looking up the activity that a history cleared throws when that activity has since been deleted, when it should just report that none exists. Every activity-creation overload saves the activity as timeless, whatever timeless setting the caller passes. As a result, scheduled meetings and calls lose their times. These helpers should respect the date range, handle missing activities gracefully, and honour the caller's timeless choice.

The calendar query builds an EndTime filter from endDateStart to endDateEnd. It then calls GetActivitiesForCalendar with a window of endDateStart.Date to endDateStart.Date.AddHours(24). The window therefore always covers one day. Any activity ending on a later day inside the filter range is dropped, because results must fall inside both the filter and the window. The comment above it even documents the 24-hour behaviour.

I'll keep the window start at midnight of endDateStart's day and move the end to midnight after endDateEnd's day, which is endDateEnd.Date.AddHours(24). The EndTime filter still does the precise trimming. The window only has to be at least as wide as the requested days. I could instead pass endDateStart and endDateEnd raw. I prefer whole-day bounds, because the existing code already treats the window as calendar days and the filter handles the exact times. The comment needs rewriting with a multi-day example. If endDateEnd falls on an earlier day than endDateStart, the window comes out inverted. I'm not handling that case here, and the caller probably never sends one.

The cleared-activity lookup indexes [0] on the result of GetActivityInstancesByActivityId. The comment admits it assumes at least one result. When the activity was deleted after the history was written, the index throws. The method already returns null for Guid.Empty, so returning null for a missing activity is consistent. I'll cast the result to Activity and take FirstOrDefault. That depends on the returned collection being enumerable and on System.Linq being imported. I still need to check both, and also that the element type really is Act.Framework.Activities.Activity. Callers already handle null for the Guid.Empty case, so they probably need no change.

The scheduling overloads each set activityTemplate.IsTimeless = true, with comments saying it is always timeless, even though each one receives _isTimeless. Each of those assignments should use _isTimeless. There are six of them, covering company, contact, and other attendee variants, with and without alarms. I need to catch every overload. Missing one would leave inconsistent behaviour depending on which overload a caller hits. The stale comments go too. Callers that pass false while relying on the old forced-timeless result will now get timed activities. I should check call sites for anything that passes an arbitrary value expecting it to be ignored.

This belongs with sibling fixes elsewhere in the wrapper, such as nextID scanning every record instead of trusting a string sort, and the daily history limit actually comparing against _DailyLimit. I don't need to touch those here beyond keeping their style consistent.

Tests should pin down the following. A range from 3 May 14:00 to 5 May 09:00 returns activities ending on 4 May and on 5 May before 09:00, but not ones ending on 6 May or on 5 May after 09:00. A single-day range behaves as before. A history whose ActivityClearedId points at a deleted activity returns null rather than throwing. Guid.Empty still gives null, and an existing activity is still returned. Each creation overload saves IsTimeless as passed, both true and false, and alarm settings stay unaffected.